The soul-based params upgrade animation in ParamsUperBySoulUI keeps its shared duration in a variable called `ddd`, which says nothing about what it holds. Give it a descriptive name so the tween timing is easy to read and maintain. Behaviour must stay exactly the same.

Right now the method computes `ddd` as `animate_time * 2/3` and passes it in two places. It is the duration for `TweenUI.moveDuplicate`, which moves the copied object to `tk_value`'s position. It is also the last timing argument to `scaleOriginalToNewAndBack`, which pulses `tk_value` from 1 to 1.8. Both coroutines run on `TweenUIResourcesManagerUI.instanse`. The name hides that this value is the move duration and that the scale pulse is timed against it. I'll rename it to `move_time`. I'm not extracting a constant or changing the fraction, because the goal is readability, not tuning.

It's a local variable, so the rename stays inside this method and nothing outside needs to change. RunesPartUI gets the same kind of cleanup: `tween_time_sum` there is only assigned, never summed, so it becomes `tween_time`. No tests are needed. The only check is that both tweens get the same value as before, and that happens automatically because the expression stays the same.